The group master forms read their settings from different configuration holders. The contact group form uses its own contact optional-field holder and a general-settings holder that differ from the ones the account, item and other group forms use. So the contact group form can show an optional-field count, grid contents or audit line that does not match the settings the rest of the application has loaded.

The contact group form, like the other group forms, should read its optional-field configuration and its general settings (user details on masters, data checklist) from the same shared configuration as everything else.

Today frmContactGrp reads contact optional-field settings from ConfContactMasterOpnFldIxdatix, with no qualifier. It reads the audit-line switches from NewGlobalConstant.ConfGeneralIxdatix. The suffix naming is unclear, and it does not match the Vij-suffixed holders the sibling forms use. The form reads these holders in several places. The load path checks element 0's NoofOptFld after LoadConfigMastOptFld(102) to decide whether to disable Label8 and hide txtOptFldConfig and Label4. The grid-fill routine, for codes below 105, loops over the contact array to fill the Decimal, MainDatabase, Name and Type cells. The "Default" branch of the config selector repeats the zero-count check. The audit block shows LblCheckListDetail only when EnableUserDetailVchMaster and EnableDataCheckList are both true.

The problem is that the rest of the group forms are moving to one set of holders on GlobalConstant: ConfAccMasterOpnFldVij, ConfItmMasterOpnFldVij, ConfMCMasterOpnFldVij, ConfAcctVij and ConfGeneralVij. If the contact form keeps reading a separate holder, it depends on that holder being filled the same way and at the same time. The comment in the grid-fill routine says LoadConfigMastOptFld fills the source it reads. That is probably only true for whichever holder the loader actually writes, so the form should read GlobalConstant.ConfContactMasterOpnFldVij and GlobalConstant.ConfGeneralVij. I still need to confirm that LoadConfigMastOptFld for codes below 105 writes into GlobalConstant.ConfContactMasterOpnFldVij. Otherwise I am just moving the mismatch somewhere else.

I could keep the old holders and copy values across after loading, or add a forwarding property under the old name. Both keep two names for one piece of state, and any missed sync brings the same bug back. Pointing every reference straight at the shared holder is simpler and matches what the other forms do, so I'll do that.

The order inside the loop has to stay as it is. txtAccount.TextBox1.Text is set from element 0's count before any Rows(f) cell is written, because txtAccount_Text_Change sizes the grid from that count. I am only changing which holder each expression reads, not the statements themselves. The loop bound still comes from element 0's NoofOptFld minus one, so a count of 0 skips the loop. The Val(...) = 0 checks still hide the selector and the grid pieces. The cell-blanking logic by type is untouched. The comment naming the source holder needs updating so it names GlobalConstant.ConfContactMasterOpnFldVij.

Beyond this file, I should search the project for any remaining reads of ConfContactMasterOpnFldIxdatix, ConfGeneralIxdatix and the NewGlobalConstant holders. I also need to make sure each GlobalConstant member exists with the same structure: the udtMasterOpFldConfigContact array with NoofOptFld, Deci, MaitainData, Name and Type, plus the two boolean flags on ConfGeneralVij. If the old holders end up with no readers, they can probably go, but only after that search.

A test should load contact configuration through LoadConfigMastOptFld(102) and open the contact group form. With a count of 0, Label8 should be disabled and txtOptFldConfig and Label4 hidden, and the same should hold after choosing "Default". With N fields configured, the grid should show N rows whose name, type, decimal and maintain-database values match the shared holder. Setting only one of EnableUserDetailVchMaster and EnableDataCheckList in GlobalConstant.ConfGeneralVij should leave LblCheckListDetail hidden, and setting both should show it.